The marks-entry-by-subject page names every local DataTable `dil`. That name means nothing, and it does not match the usual ADO.NET convention the rest of the team reads easily. Every method here declares one, fills it from the web service, binds controls to it and nulls it, so the odd name appears dozens of times and slows down anyone reading or reviewing the page. I want these locals to have a conventional, readable name throughout the code-behind. Behaviour must stay exactly the same: same stored procedures, same parameters, same bindings, same permission handling.

Almost every method on this page follows the same pattern. It creates a `WebService.SmsServicesClient`, fills a `Hashtable` with an "Identity" and filter values, calls `GetTable` with a stored procedure name, and puts the result in a local `System.Data.DataTable` called `dil`. It then binds a dropdown or the `GridMarksEnrty` grid to that table, or reads row values into ViewState or labels, and finally sets the client, hashtable and table to null. What `dil` was meant to stand for is unclear. It tells a reader nothing, and it looks like a typo of something else, which makes reviews awkward.

The fix is a plain rename of that local to `dt`, the name most .NET developers expect for a DataTable. It applies in each method that uses it: the permission check that fills `UADD`, `UDELETE`, `UEDIT`, `UPRINT` and `UVIEW`, the branch, teacher, class, class group, unit and roll number bindings, the student detail lookup, both grid binders, the two grade checks in the marks validation, and the report card generation method. Each `dil` is declared inside its own method body or nested block, so the rename cannot clash across methods. I still need to check each scope for an existing `dt`, a nested lambda, or a field with that name that would be shadowed. If any method already declares a `dt`, the compiler will flag the duplicate. A field named `dt` would not be flagged, though. It would just be shadowed, so that check has to be done by reading the code.

I considered better names per method, such as `dtBranch` or `dtTeacher`. That would make one change larger and touch more lines for little gain, since each table lives only a few lines. One consistent name keeps the change mechanical and easy to verify. I also considered pulling the repeated client-and-hashtable code into a helper, but that is a refactor with behaviour risk. It belongs in a separate change.

Some oddities stay as they are, because this is only a rename. The class-group binder and the student detail lookup call `NewRow()` and never insert the row. The grade-check identity string "Gradechecknew " has a trailing space. The student lookup reads `Rows[0]` without checking the row count. I am not trying to fix or defend any of these. They are just out of scope. I also have to keep references inside string literals and column names untouched. Only the identifier changes, never "StudentName", "EmpFullName" or the procedure names.

Since `dil` is a method-local, nothing outside this code-behind can reference it. The markup and other pages should need no edits. I will search the file afterwards to confirm that no `dil` is left, including in the report card method, whose later lines may use the variable beyond its declaration. A leftover reference would fail to compile, which is at least a loud failure. If every use in that method has been renamed, the build cannot catch a gap there, so I will read it through.

Verification means building the site and running a smoke pass through the page. Load it as an admin and as a teacher to exercise the permission ViewState and the "Select" row insertion. Change branch, class, class group and unit, and check that the dropdowns and grid fill as before. Enter a grade to trigger the grade check, and pick a roll number to populate the name and admission labels. The outputs should be identical to the current ones.